The quiz scene has gaps that the tests don't cover. After the timer runs out, the answer buttons should stop accepting clicks until the "Süre Doldu" game-over panel appears, so a late click can't count. Spending coins on the BilgeYazar joker should update the coin counter right away. Refreshing jokers after all of them have been used should bring the jokers back and charge the right amount.

The timeout test now waits 2 seconds to see imgSure turn red, then jumps 12 more seconds straight to the game-over panel. It never checks anything in between. I'm splitting that wait into 9.1 and 2.9 seconds, which keeps the total the same, and checking that BtnA is disabled at the split point. That pins down that answering is locked while the timeout is being processed, not just once the panel is up. The existing checks on Texthatamesajı, textdSkor, PanelGameOver and the absence of puanKaydetme stay the same.

For jokers, the test currently only checks that a wrong-answer path leaves Imageshata hidden and does not spend coins (no JetonDusumu). I'm adding two fresh runs of Sorular. In the first, Jeton is set to 20 and the test clicks BilgeYazarkontrol, then expects TMP_Jeton to read "0", so the displayed balance must follow the purchase. In the second, Jeton starts at 100 and the test uses SozUstasi, SarinIlhami, HizliOkuma, CiftKalem and BilgeYazarkontrol. It waits 2.1 seconds, then clicks jokerleriYenileme, and expects Imageshata to be visible and TMP_Jeton to read "50". I still need to check the actual joker prices in the quiz code so those numbers match its real costs.